The software switch code for the simulation device no longer matches the updated shared enums and user rights. The build breaks because ErrorLevelEnum.Information and UserRights.Service no longer exist. It should compile again against the current interfaces while keeping the same behaviour for messages and permission checks.

The shared interfaces were reworked. Enum members and user rights were renamed in many places. In this file, the catch block that handles a failed simulation-activate send reports through ErrorLevelEnum.Information, which is now ErrorLevelEnum.Info. The check for whether a switch command can execute requires OnlineStateEnum.Online plus the UserRights.Service right. That right is gone, and the key-switch admin right, AdminWrite_KeySwitch, takes its place. Other parts of the codebase map old rights to new ones the same way. The using for CommonUIInterfaces.AppHandling is probably unused after the rework, so I drop it rather than keep a dead import.

I map straight to the renamed members and do not rethink the permission logic. The aim is to compile against the new interfaces without changing what users may do. I should still check that AdminWrite_KeySwitch grants the same users what Service did. A test should confirm two things. First, CanExecute returns false when offline or when the right is missing. Second, when Online with the right, it delegates to _switchModel.CanExecuteCommand.